In the OHP list Excel export, each subtotal row's SUBTOTAL formula starts one row too early. It takes in the row at iEndTotal, which belongs to the previous block, so the group totals come out wrong. Each subtotal should sum only its own group's rows.

The loop walks across the columns while the header cell in row 4 is not empty. For each column it builds an R1C1 formula, SUBTOTAL(9;R{iEndTotal}C{col}:R{cellRow}C{col}), and applies it to the cell at cellRow. The comment notes that nested SUBTOTAL cells inside the range are ignored, so earlier totals are not counted twice. That only helps if the extra row really is a SUBTOTAL cell. iEndTotal probably marks the last row of the previous section, which is a header, a label or data row, or a boundary. Excel does not skip that row, so including it adds a stray value or makes the range reach too far. The fix is to start the range at iEndTotal + 1.

I am changing only the formula's start row, not where iEndTotal gets assigned. Other code probably relies on its current meaning, and changing the assignment could move those uses too. The mixed-base arithmetic is worth a check: the column is written as i + 1 in R1C1, but the row uses cellRow directly. So I still need to look at how iEndTotal and cellRow are set elsewhere, to confirm the new range ends where it should. One case to watch is the first group, where iEndTotal may point at the header row. A test should export two or more groups and check that each SUBTOTAL range covers exactly that group's rows.